Insight section cards show only a title, so there is no way to open a card's drilldown from the card itself. This matters most for cards in categories such as Cleanup, which have no drilldown button of their own. Each card should carry its own details button, labelled like "details N", that opens that section's drilldown.

Right now InsightSectionCardView builds its body by adding the title TextBlock, bound to "Title", directly into the body panel, with the accent line following it. The card's data context already appears to expose DrilldownLabel and DrilldownCommand, probably on the card view model; I should confirm that. Nothing in the card view binds to them. So I'll wrap the title in a DockPanel header and dock a Button to the right. The button gets its Content bound to DrilldownLabel and its Command bound to DrilldownCommand, and it is vertically centred. I add the button before the title so the title fills the remaining width. The body then receives the header in place of the bare title, and the accent line after it stays as it is.

A test should create a document, find the first Cleanup card, and locate within its own InsightSectionCardView the single Button whose content equals card.DrilldownLabel. Executing that button's command should set SelectedDrilldown, with a title starting with the section type's display name.